When a battle plays the cheer effect, nothing is heard, probably because the sound id the battle code asks for has no matching row in the sound configuration. Every sound the game requests should have a row, so that it actually plays, and a regression test should guard this.

The test class already checks sound configuration in isolation. For example, it asserts that id 2001001 in DicSoundContents is a Music entry, and Rows counts the non-empty lines after the first of a config table under Resources/Config. What those checks miss is the path from a gameplay request to playback. BattleSounds.PlaySound with SFX_Cheer probably resolves to id 1001027. If the config has no row for that id, the SoundLoader has nothing to play, and the failure is silent. Only a config-only change would come with this test, so the fix is most likely a missing row in the sound table. I still need to confirm the exact table and columns.

I want the test to drive the real flow and not only look the id up in the dictionary. That way a wrong mapping in BattleSounds would also be caught. It starts the game with GameHost.Start(6), asks BattleSounds.Instance to play SFX_Cheer, then fetches the AudioSource for 1001027 from its SoundLoader and asserts that isPlaying is true.